Several methods in the bootloader form's code-behind carry clutter that makes them harder to read and review. Config values are copied into throwaway locals before being assigned to controls. The MCU type bytes are copied into locals just to build the A1 and A0 frames. The file-reading code disposes and closes streams by hand in addition to its scoping blocks. The timestamp string is declared empty and then overwritten. I want these spots tidied so the intent is obvious. Behaviour must stay exactly the same: config loading, the A0/A1 frame bytes and CRC order, file reading, MCU selection and the clock text.

Today ReadConfig pulls each setting from Configuration into a local (portName, baudRate, parity, dataBits, stopBits, dataInterval, address) and assigns it to the matching control on the next line. None of these locals is used again. The same pattern shows up in the MCU combo handler, where mcuType exists only to be assigned to SelectedMCU. It shows up in UpdateTimeDate, where dateAndTime starts as an empty string and is overwritten at once by String.Format. The A1 and A0 senders each copy SelectedMCU.MCU_Class, MCU_SubClass and MCU_ThirdClass into Byte locals just to place them in the frame list.

None of this is wrong, but it doubles the line count of simple code and hides the one thing each line does. I'll inline every single-use local into the expression that consumes it. In ReadConfig each statement becomes one control assignment from config.GetString or config.GetInt, in the same order as now. I keep the comment about the port name being free text and about FindPortNameExist running afterwards, because that behaviour doesn't change. UpdateTimeDate will declare dateAndTime at the point where it is formatted.

For the frames, the order of elements is what matters. The list must still be 0xAA, the function byte (0xA1 or 0xA0), then class, subclass and third class, then three 0x00 bytes. GetCRC16Result still runs over those eight bytes, and the high byte [1] is still appended before [0]. Reading the properties inline rather than through locals gives the same values, since SelectedMCU is read three times either way, just within one statement instead of three. I could have pulled the frame building into a shared helper, since A1 and A0 differ only in the function byte. That is a bigger structural step than this tidy-up, so I'll leave the two methods separate and only inline the values.

The file-reading block is the one spot that needs real care. Inside it, fileStream.Dispose() and fileStream.Close() are called right before the closing brace of its block, and memStream.Dispose() and memStream.Close() before the next one. Calling Close after Dispose is redundant, since Close on a Stream just disposes. I believe both streams are owned by using statements that end at those braces. If so, the manual calls duplicate what the using already does, and removing them changes nothing. Before deleting them I need to confirm that both streams really are declared in using blocks. If either one isn't, taking out the manual calls would leave it open, and I'd need to keep them or add the using instead. I also need to check that readFileDataListByte is taken from memStream.ToArray() before memStream is disposed. It is assigned inside the inner block, so that ordering holds.

No other code should need to change. These are all private locals, or calls inside a single method, so nothing outside this file depends on them. The MCU selection still only assigns SelectedMCU when the index branch is taken, so editable-combo text with no match still leaves the previous selection in place.

A test, or at least a careful check, should pin down four things. The A1 and A0 frames for a known MCU type should come out byte-for-byte identical, CRC order included. A saved configuration should restore the same port text, baud rate, parity, data bits, stop bits, send interval and address index. Loading a firmware file should fill readFileDataListByte with the same bytes and leave the file unlocked afterwards. The clock text should keep its zero-padded format.